Every add-in test class builds the same environment by hand: a temporary folder, a free loopback port, the registry config pointing at a local server, reset singletons, and the sample-data server. Each also copies the same helpers for starting the add-in, finding ribbon and command-bar buttons, pumping UI messages until a condition holds, and writing scratch files. The copies have started to drift between classes, and any fix has to be made in each one. I want one shared environment and one set of helpers for all these classes, with each test behaving as it does today.

Today the save-test class does all of its own setup. Its constructor creates a uniquely named folder under the temp path. It picks a port by opening a TcpListener on loopback port 0 and closing it again. It resets Singletons and the add-in's Settings, and points Core.USERS_CONF_PATH and Core.REMINDER_CONF_PATH into the folder. It then writes APP_URL, APP_LOGIN, the Core-encrypted APP_PASSWORD and an empty DOMAIN under the Welvobex config key. Dispose stops the server, resets again, deletes that registry subtree and removes the folder. The class also carries StartServer, which copies data.json with an optional text edit and starts a Server with a fixed Salt, plus Start, Ribbon, Bar, Until, NewFile and Props.

The add-in and compare test classes repeat almost the same code, each with its own twist. The add-in tests also write a small browser script that records URLs to opened.txt and register it as BROWSER. They restore the thread culture, and their StartServer takes a contractAllowed flag instead of an edit function. The compare tests restore the culture and keep a message list. That is the drift: the same idea written three times, with small differences.

I want an abstract base class that implements IDisposable and holds dir, port, messages and server, plus the helpers, all under their current names. Test bodies then compile without edits. An xUnit class fixture would not fit, because each test needs its own folder, port and registry state, and the helpers use per-instance fields. A helper object held by composition would mean prefixing every call in every test. The classes differ in what they need, so the constructor takes a name prefix and a set of flags. This class asks for Core only. The add-in tests ask for Browser, Core and Culture, and the compare tests for Core and Culture. Other classes that use CoreIT or need the registry cleared first can use the same base.

The save tests, like the add-in tests, need something different from the server: a Server built with Salt "SALT_PLACEHOLDER". I give the base a virtual NewServer(path), and the save tests override it to return that server. The shared server-start helper should probably keep the Func<string, string> edit form. The add-in tests' contractAllowed call would then become an edit that flips allowCreate, which still needs a look when I change that class. The common usings (System, IO, Linq, Forms, Xunit, AddinExpress and others) move to global usings next to the base class, so this file keeps only what it alone needs.

Ordering matters at both ends. The base constructor runs first and resets Singletons before setting Core's paths. Settings.Reset, which belongs to this add-in's assembly, then runs in the derived constructor, after the base has set those paths instead of before as it does now. I expect that to be harmless, since Settings does not depend on them. In Dispose I stop the dialog timer first so it cannot tick against a folder that is being deleted. Then I call base.Dispose, then reset Settings. The dialog timer, the seen set and the answer callback stay in this class, because only these tests answer modal dialogs.

No new tests are needed. What the existing suites must still pin down is unchanged behaviour: every save, compare and add-in test passes as before. The config key is removed afterwards, and culture is restored where it was before. The "registry" collection should still keep these classes from running in parallel.